When the object that shows the webcam feed on its renderer is disabled, the camera keeps running. The webcam should stop while the component is disabled and start again when it is re-enabled. This avoids holding the device and wasting power in the background.

Right now Start in PlayWebcamOnRenderer builds the texture through PrepareWebCamTexture. It holds the result only in a local variable, assigns it to the renderer's material and calls Play. Nothing keeps a handle to the texture afterward. So when the component or GameObject is disabled, there is no way to stop the camera, and it keeps streaming. I'll promote the texture to a field and let the OnEnable and OnDisable lifecycle hooks call Play and Stop. That is better than tearing down and rebuilding the texture in those hooks, because PrepareWebCamTexture picks the device and sets the resolution. Re-running it could pick differently, and the material assignment would have to be redone.

One edge case matters. OnEnable runs before Start on first activation, so the field is still null then. Both hooks need a null guard, and the first Play stays in Start. OnDisable can also fire before Start, for example when the object is disabled immediately, and the guard covers that too. A test should check three things. The texture reports playing after Start. It stops after the component is disabled. It plays again after re-enabling, with the material still referencing the same texture.